Three windows cannot be opened by our window recipe harness today: the main city's role head (WndRole), the task talk dialog (WndTaskTalk) and the NPC talk window (WndNpcTalk). Without recipes, they can't be shown in isolation for inspection or screenshots. Opening them bare probably fails or shows empty state, because they read data the server normally syncs first. We need recipes that bring each window up in a realistic, populated state.

The recipe table maps window names to lambdas that prepare state and then show the window. Some call a static ShowMenu through reflection, and others call a view method such as ShowForTempleteId. WndRole and WndTaskTalk need server-synced player data before they render. The role head reads the role's fashions. The task talk, once closed, has the main city's head show the role's life again, which probably needs max hp. So for each one I feed a synthetic sync through w.SyncSelf, built from Server.Field and Server.Cat. For the role head that is player 6, fashion data 85, in use 1, and a list 2 holding fashion 1. For the talk it is final fight attributes 7, max hp 2, encoded as a fixed64 double with wire tag 2<<3|1 and the 8 bytes of BitConverter.GetBytes(100.0). I then run EngineLoop for 0.5 seconds so the sync is applied before the window opens.

For WndRole I use the existing Show helper, since setting it visible is enough. For WndTaskTalk I call ShowDialogById with section "1" through Call. WndNpcTalk needs no sync. ShowNpcTalkByNpcID takes a List of TalkData, and that type is only reachable through w.Type, so I build an empty generic list with Activator and pass it as dynamic. NPC 1701 and the field numbers are assumptions worth checking against the protocol. A test should confirm each recipe opens its window without exceptions and that the role head shows the fashion.